RunUpdater on the base upgrader only accepts List<Func<string, bool>> for its update and maintenance script filters. Callers that build their filters as arrays, LINQ queries or other sequences have to copy them into a List first, just to satisfy the signature. It should accept any sequence of filters and keep the same numbering and ordering behaviour.

RunUpdater only reads the two filter collections. It walks updateScripts with an index loop using Count and an indexer, then maintenanceScripts the same way. It increments scriptsPerformed before each use, so groups number from 1 and carry on across both loops. The index is never used except to fetch the element, so List is more than the method needs. I'll widen both parameters to IEnumerable<Func<string, bool>> and switch both loops to foreach. That keeps enumeration order, so the group numbers stay 1..n for updates and continue upward for maintenance. IReadOnlyList would also work, but it still forces a materialized collection for no benefit.

Each sequence is enumerated exactly once, so a lazy query is fine. The catch is that it is evaluated inside RunUpdater. Any exception it throws surfaces there, and if it yields different items on different runs, the groups come out different. Existing List callers still compile unchanged. The IUpgrader interface probably declares the same signature, so it needs a look to match. A test should pin down that two update filters and one maintenance filter produce groups 1, 2 and 3. It should pass an array or LINQ sequence to show non-List input works. It should also check that update groups stay RunOnce and maintenance groups stay RunAlways.